In the monster drop code, the local that holds the rolled drop item ID is named `iD`. The name is unclear and easy to confuse with other IDs. It should say what it holds, so this drop path reads clearly alongside the similar naming cleanup elsewhere. Behaviour must not change.

When a monster dies and its cell in `BattleMap.instance.mapItemArray` is occupied and `ConfigData.drops` has an entry for `m.props`, the code calls `GetDropPropsId(m.props)` and stores the result in `iD`. It then checks that the value is positive and present in `ConfigData.props`, reuses or creates a goods object, and later reads `ConfigData.props[iD]` into `_props`. The bare `iD` gives no hint that this is the props ID picked from the drop table, not the monster's own props key.

I'm renaming it to `dropPropsId`, which matches the method name it comes from. The variable is only used in the guard and the props lookup, so both places need updating and nothing else refers to it. This is a pure rename with no logic change, so no new test is needed. An existing drop scenario should still spawn the same item.